Setting the starters for a race marks the picked riders with a status that no longer fits the reworked rider-status set, and marks everyone left out as "decided none". The picked riders should count as in the race, and the others should count as non-starters. Results and classification code can then read them the same way everywhere else does.

SetPartantsAsync loads every engagement of the course. Each id found in the given set gets StatutCoureur.Partant, and every other one gets StatutCoureur.DecideAucun. The status vocabulary is being reworked across the infrastructure. New engagements from course copies, FFC imports and the old-version import now start as EnCourse instead of Inscrit. The result-deletion filter keeps only NonPartant rows and no longer also checks Absent. So this method should follow the same convention: a selected starter is EnCourse, and anyone excluded is NonPartant. This is the status the delete filter treats as a non-starter.

The replace-the-whole-set semantics stay. An empty partantIds still marks every engagement NonPartant. The comment about what excluded ids are reset to needs updating too. Other uses of Partant, DecideAucun or Inscrit probably still need a look. A test should call the method on a course with mixed engagements and check that listed ids become EnCourse and the others become NonPartant.